When the synchronous listener's pending-connection method accepts a socket but then fails, for example while setting keep-alive or inside a Connected handler, the error is only logged and the accepted socket stays open. That connection should be closed so it doesn't leak.

Right now GetPedding declares the accepted Socket inside the try block. It calls _listener.Accept(), sets KeepAliveValues through IOControl, and raises ConnectedHandler. The catch only writes a Debug line. If IOControl or a Connected handler throws, the socket that was already accepted is never closed. The peer stays connected to something nobody owns, and the handle leaks. The catch cannot reach the socket either, because of where it is scoped.

I'll declare the socket as null before the try and assign it from Accept. In the catch, I close it if it is non-null. If Accept itself fails, the variable stays null and nothing is closed, which is correct. The asynchronous listener's accept callback is getting the same treatment. There a failure after EndAccept closes only that client, and an EndAccept failure still stops the listener. One edge case: a handler may have taken ownership of the socket before it threw, and closing it then tears down whatever the handler set up. That seems acceptable. A test should make a Connected handler throw and check that the client sees the connection closed.